The quick recovery command handlers produce compiler warnings and are harder to read than they should be. Several local variables carry nullable reference annotations, which probably draw warnings because nullable annotations don't appear to be enabled for this code. The Next and Previous page handlers also pass through a chain of throwaway locals, one vaguely named `window2`, just to reach the view model. I want these handlers tidied so the build is quieter and the intent is obvious at a glance, with no change to how the recovery window's navigation behaves.

The view-chain handler finds the parent `WindowQuickRecovery` with `UIHelper.FindVisualParent`, takes its `DataContext` as a `WindowQuickRecoveryViewModel`, casts the sender to `RadioButton`, and calls `SetViewChain` with the button's `Tag`. Its locals are declared with `?`. If nullable annotations aren't enabled, which is probably the case, each one raises a warning saying the annotation only belongs in a nullable context. The explicit null checks on `parentWindow` and `windowViewModel` already do the guarding, so dropping the `?` loses nothing at runtime. I'd rather fix the declarations than add a `#nullable enable` to one file, because that would switch on flow analysis here alone and likely bring new warnings unrelated to this cleanup.

`ExecuteNextCommand` and `ExecutePreviousCommand` each assign `sender as Window` to a `DependencyObject`, call `Window.GetWindow`, hard-cast the result to `WindowQuickRecovery` in `window2`, read `DataContext` with `?.`, then `as`-cast and call `NextPage` or `PreviousPage`. I can fold this into one typed local, `recoveryWindow`, set from `(WindowQuickRecovery)Window.GetWindow(sender as Window)`, followed by a single null-conditional call through its `DataContext`. The cast stays a hard cast, as it is today. Changing it to `as` would quietly alter what happens when the window has a different type, and that isn't what this task is for.

Behaviour should be identical. The same methods are called with the same arguments. A null window or a non-matching data context still ends in no call, and the cast still fails loudly on an unexpected window type. Nothing outside this file has to change. No new API is added, and the `CanExecute` handlers stay as they are. A test worth having would run Next and Previous against a `WindowQuickRecovery` with a real view model and check that the page moves. It would also check that a window whose `DataContext` isn't the view model makes no call and throws nothing.